Treestump B enemies fire projectiles that take their damage from Treestump A's balancing entry, so B can't be tuned on its own. Each treestump variant should deal its own projectile damage, and that damage should not be scaled by the difficulty setting.

When the fire-projectile animation event runs, this code casts the current projectile to SimpleProjectile. It then sets Damage from GetBalancingDataProjectile with the key "APEnemyTreestumpAProjectile" written into the code. Any variant that reuses this path, probably including CDralaviaEnemyTreestumpB, ends up with A's value. I'll route the lookup through a per-type GetProjectileAP so each subclass can supply its own value. I prefer that to adding a type check here. I still need to look at whether GetBalancingDataProjectile applies difficulty scaling, and make sure the new path returns the raw value for B.

The AttackMode setter calls m_animator.SetBool without checking for null. If the setter runs before the animator is assigned, that is a null reference. So I'll guard that one call and leave the vulnerable mirroring as it is. The test should put a B stump in a difficulty-3 level, fire it through the animation event, and check that the single caterpillar projectile carries 10 damage and that no errors were logged.